The footstep code for PNJSoundStep and GobelinSound picks the Wwise "Footsteps" switch by comparing textureIndex to bare numbers 0–3. Nobody can tell which number means which ground. I want these checks to name the ground type so that the mapping reads plainly and stays consistent across scripts.

Right now PNJFootstepSound calls GroundSwitch and then compares textureIndex against the literals 0, 1, 2 and 3. It sets the "Footsteps" switch to Grass, Dirt, Sand or Rock, and the Rock branch also logs "Rock". GobelinSound has the same chain, and its comment notes that indexes 4 and 5 leave the previous switch value in place. Bare numbers make the terrain-layer-to-sound mapping easy to get wrong, so I'm comparing against a shared GROUND enum cast to int. That is a smaller step than turning textureIndex itself into the enum, which would mean changing GroundSwitch and the other code that fills it.

The enum values have to match the current literals exactly: GRASS 0, DIRT 1, SAND 2, ROCK 3. Behaviour stays the same, including the fall-through for other indexes. The enum's definition and any other scripts with the same chain probably still need a look. A test should confirm that indexes 0–3 still select the same switch names as before.